The drag-arrow script for the main ball is hard to follow because its fields are named velocity, vector, hoge and n. "velocity" actually holds the point where the drag started. "vector" holds the drag offset. "hoge" holds the arrow's rotation angle. "n" counts drag phases. Someone reading the script assumes a velocity is involved when none is, and has to trace each use to learn what the others mean. The script should say what each value holds, with no change to how the arrow looks or behaves.

Right now Update records the mouse position into `velocity` on the first frame the button is held while `n` is 0, and then sets `n` to 1. On later held frames, while `n` is neither 0 nor 2, it subtracts that start point from the current mouse position into `vector`. It takes Atan2 of the negated offset in degrees and stores it in `hoge`. It then scales `vector` by 0.01 and sets the x scale to its magnitude times 0.3, with the rotation about z set to `hoge`. On mouse-up `n` becomes 2, which blocks any further drag. None of these names matches what the value holds, and `velocity` is actively misleading, since nothing here is a speed.

I'll rename them to `dragStart`, `drag`, `angle` and `dragPhase`, and leave every expression and condition as it is. The comment about phases running 0, 1, 2 should refer to `dragPhase`. I'm not turning the phase counter into an enum or a bool pair, even though its three states suggest one. That would change how it reads and invites logic edits, and this task is only about names. The same goes for the reuse of `drag`, which is rescaled in place after the angle is taken. I'm keeping that reuse so the order of operations stays exactly the same.

The fields are private and unserialized, so renaming them should not drop any inspector data. Related scripts get the same treatment. `kariforce` becomes `sourceForce`, `kari` becomes `angle`, and `huga` in the field script becomes `authoredScale`. A check afterwards should confirm the arrow still points opposite the drag, is 0.3 wide for a 100-pixel drag, and ignores any second drag after release.